The step integrators in well evaluation count only per-frame level changes beyond a fixed +1 or −1. That is too coarse for slower signals, because smaller but steady rises never register as a change. The step thresholds should be set from configuration instead, so sensitivity can be tuned per setup.

Today each Welluator builds its two Intif integrators with thresholds of 1 (Direction.Greater) and -1 (Direction.Less). Only per-frame differences beyond those values accumulate toward the well threshold. A steady rise in steps of 0.8 therefore never counts, however long it goes on. The fix is to have the Welluator constructor take the two step thresholds. The call site here, where the long filter and the U/O signals are created, then passes _configuration.PintifThreshold and _configuration.NintifThreshold next to FilterLengthU. The configuration type needs those two properties. Any other Welluator construction sites need checking as well.

I keep the thresholds global rather than per well because the other filter settings are global too. Defaults may matter for existing configuration files that lack the new values, and that needs a look. The Welluator doc comment has to stop saying the thresholds are ±1. A test should set the thresholds to 0.2 and −0.2 and feed steps of 0.8. It should show the change flips to 1 on the fourth frame and not before.